The API client accepts a request body on Post, Put and Patch, but it never sends one. Post and Put go out with an empty body, and Patch throws NotImplementedException. So callers cannot create or update resources on a JSON API through this client at all. A body object passed to Post, Put or Patch should reach the server as UTF-8 JSON with the matching content type. Patch should work like the other verbs, and a request with no body should still go out cleanly.

Right now SendRequest passes null as the content in both its PostAsync and PutAsync calls, so the Body argument is ignored. The Patch case in the switch throws NotImplementedException, and so does the public Patch method. The body type's ToString probably already produces the JSON text, since APIJsonBody overrides it and the file imports JavaScriptSerializer. So the missing piece is turning an IAPIBody into HttpContent and passing it along.

I'll write one small helper that returns null for a null body. Otherwise it wraps Body.ToString() in a StringContent with UTF-8 encoding and ContentType.Application.JSON. Returning null keeps today's no-body behaviour for callers who pass nothing. All three verbs share the helper, so the encoding and media type can't drift between them. HttpClient has no PatchAsync in the framework this code seems to target, so Patch builds an HttpRequestMessage with an HttpMethod of "PATCH", sets its Content, and sends it with SendAsync. That call should behave like the others for the shared response handling further down. The public Patch method can then delegate to SendRequest and block on .Result, the same way the other sync wrappers appear to.

APIJsonBody is currently internal, so callers can't derive their own body types from it. It needs to become public. A test should send an object for each of POST, PUT and PATCH and check three things at the server: the method, the URL built from the path and query parameters, and a JSON body with an application/json content type. The existing GET and DELETE behaviour should be covered as well, so nothing regresses.